The ingame tests each search from seed 1 for a seed whose first challenge is the streak, and they repeat that search for every test that needs it. Tests should be able to get a seed for any chosen first challenge, and each search should run only once per run.

Today the tests carry a private helper, Streak, that loops from seed 1 upward. For each seed it builds a Seeded play, enters "ChallengeButton", and returns the first seed whose M.typeDefi is PanierDaffileTemps. Three tests call it, so the same scan runs three times, and it only serves the streak challenge. Other tests will want other first challenges, so I am moving the search into Play as a public SeedFor(Manager.defi). Play already owns Seeded and M, so it belongs there.

I cache results in a static dictionary. Every seed scanned records its first challenge with TryAdd, so the lowest seed for each defi is kept. One scan can then answer later requests for other challenges too. The loop runs until the wanted key appears. If some defi is never picked first, it never ends, just like the old helper. The three streak tests switch to SeedFor and Streak goes away. They should keep passing unchanged, which shows the lookup still lands on the streak.